When starting a training session fails partway through the step that takes the real database out of its name, the database is left refusing all connections, and a later attempt to end the session also fails. This happens when the rename fails or an earlier step throws before the training copy exists. The result is a stuck, unreachable database that needs manual repair. Make a failed start leave the real database usable, and make ending the session work even when the start never produced a training copy.

At the start of a session, the code clears the Npgsql pools and then runs three admin statements in one call. First it sets ALLOW_CONNECTIONS false on Database, then it terminates existing sessions, then it renames Database to RealDatabase. If anything after the first statement throws, for example the rename failing because a connection slipped in or because of cancellation, nothing turns connections back on. The database keeps its original name but refuses everyone. I will catch the failure of that call and run ALLOW_CONNECTIONS true on Database, using CancellationToken.None so that a cancelled ct cannot also stop the repair, and then rethrow. The rename is the last statement, so if the call failed the database still has the name Database, and re-enabling under that name is correct. A wider rollback is not needed.

The end path always assumed a training copy sits under Database. It drops FinishedDatabase, disables and terminates Database, and renames it to FinishedDatabase before moving RealDatabase back. When the start stopped after the rename to RealDatabase but before the copy was created under Database, the ALTER on Database fails and the real database never comes back. I will guard that first block with ExistsAsync(Database, ct) and keep the restoring rename and the re-enable as a separate, unconditional call. Because they are now two calls, a failure between them leaves the copy parked under FinishedDatabase. A retry then sees no Database and goes straight to restoring, which is the right behaviour.

Tests should cover three cases. When the start rename fails, Database still accepts connections and the exception still propagates. Ending a session with no training copy renames RealDatabase back and enables connections. The normal end still leaves the copy under FinishedDatabase.